The measurement bar classes in the VSA display code, such as IdenMeasBar and LteVsaMeasBar, refer to the event connection manager and measurement types by a short, partly qualified `Application` name. That name is probably becoming ambiguous or resolving to the wrong thing, so these classes should go on building and binding to the intended Agilent.SA.Application types.

Today the IdenMeasBar constructor takes an `Application.EventConnectionManager`, and its `BindData` override takes an `Application.IMeasurement`. C# resolves that leading `Application` by walking outward from `Agilent.SA.Measurements.VSA.Display` through each enclosing namespace. The intended target is `Agilent.SA.Application`. If anything named `Application` exists in a nearer scope, such as a namespace or type under `Agilent.SA.Measurements`, lookup stops there and the member lookup fails or finds the wrong type. That is probably the situation other changes are creating. I plan to spell out `Agilent.SA.Application` in full. That matches the namespace style the file already uses and reads more plainly than `global::` or a using alias. Renaming whatever else is called `Application` would reach much further.

The risky part is the override. `BindData` only overrides if its parameter type is exactly the base class's type, and the base constructor call `base(eventConnectionMgr)` has to receive the same manager type. So I need to check how the base measurement bar declares these members, and fix every sibling class the same way, starting with LteVsaMeasBar. Nothing in the body changes: `base.BindData(currMeas)` still runs first, because `_data` and `_eventConnectionMgr` are used after it. A test should confirm that the project compiles and that a bar built with flags like `isMotoTalk` still gets its `BindData` override called through the base reference.